Several DALI memory-related classes use meaningless local variable names such as `num` and `array`. This makes it hard to tell at a glance whether a value is a clamped data length, a bit count, or a copied payload. The request is to give these locals descriptive names across the affected classes so the parsing and counting code reads clearly. Behaviour must stay exactly the same, since callers depend on these byte layouts and counts.

In this class, the constructor computes `b.Length - dataOffset` into `num`, clamps it to the range 0..maxlen, and uses it to size `MemoryData`. `getMemoryReadCount` uses a variable with the same name to count the set bits across `MemoryMask`. `getMemoryContinousReadCount` also uses `num`, counting set bits from bit 0 until it reaches the first clear one. The name hides what each value means. I'll call the constructor's value `dataLength`, which matches the existing comment about clamping, and call both counters `count`. The sibling classes have the same problem. One returns a payload built from `buffer[7] & 127`, with a minimum of 4, held in `num` and `array`; those become `length` and `data`. Another has the same two counting methods, which switch between offsets 10 and 8 depending on `buffer[2]`; their `num` becomes `count` too.

This is a rename only. I won't touch the method names, including the misspelled `getMemoryContinousReadCount`, because callers use them and renaming them would widen the change. Every comparison, bound and index stays as it is: the `> maxlen` and `< 0` clamps, the `/ 8` and `% 8` bit addressing, and the bounds checks that fill zeros. Existing tests should pass unchanged. A quick check that a dataOffset past the end still gives an empty `MemoryData`, and that the read counts for a mask like 0b00000111 stay the same, would pin this down.